The selection list with Up/Down buttons misbehaves in two ways. Moving an heir up or down pops up calculation messages partway through the swap, when two rows briefly share the same order. Clicking a column header re-sorts the grid, so Up/Down then moves a different row than the one the user picked. Both should just move the chosen row quietly.

Today the grid's columns are added with default sort behaviour, so a header click reorders the displayed rows. The selected grid row index is read as a position in ListRows, and after a header sort the two no longer match. The simplest fix is to make every column NotSortable when the columns are built. The other option is mapping sorted grid rows back to data rows, but that adds bookkeeping for a feature the list does not need, since its order is meaningful. The index that Columns.Add returns lets me set SortMode inside the same loop. In the up/down handler, the swap writes rows[index][orderColumn] first, and that leaves two rows with the same order value until the second write.

That first write probably fires D's change events, which run the calculation and show messages. I want to turn D.InvokeEvent off just for that write, then restore the previous value rather than forcing it true, and let the second write fire normally. RaiseDBRowEdit still runs afterwards. Tests should check two things. Moving the second heir up and then down in a three-heir list shows no message and gives the expected orders. A header click followed by Up moves the company the user picked.